The tests hand-build the StartUp scene's managers and popups. That covers the SoundManager and its mixer groups and clips, the PopupManager with its popup prefabs and their text fields, the XP level table and the store's coin amounts. Each test file builds its own copy, and the invented values drift from what the real scene holds. The purchase test in particular wires up the confirm and insufficient-coin popups field by field. The tests should use the managers as the StartUp scene actually configures them, so they run against real data. Duplicated, hand-kept setup should go.

Right now this purchase test calls a private Screens helper before the first frame. Screens creates an inactive SoundManager GameObject and sets `_No_UISound_AudioSource_Pool` to 1. It gives the manager a single UISound mixer container with a null group and a single POPUP clip entry, then activates it. It also builds a PfConfirmAction prefab carrying ConfirmActionPopup, with `_ImageCurrency` filled from a Coin prefab and `mFakeCurrency`, `_TextPower` and `_TextCurrency` filled from child objects made by a small UI<T> helper. Last, it builds a PfPopupInsufficientCoin GenericPopup with `_TextTitle`, and hands both popups to a fresh PopupManager through `mPopup`.

The trouble is that this is a guess at the StartUp scene's wiring. Other tests keep their own guesses: the shared Popups(params Popup[]) helper, a Popup<T> prefab factory, the Sound() builder in SettingsTests, a hard-coded XP table and a hard-coded coin list for IAPAdapter. These copies already differ from each other. One uses a null mixer group and another a new AudioMixerGroup. Sometimes there is an `_MasterMixer` and sometimes not. Any of them can quietly stop matching the scene.

The fix is to load these components as the StartUp scene configures them and drop the hand-built copies. Here that means FromStart<SoundManager>() and FromStart<PopupManager>() before Engine.Frame(). With that in place, Screens, the UI<T> helper and the System.Collections.Generic import are no longer needed. The UnityEngine.UI import stays, because CareerPanel still adds Text components. I'm not patching the base Popups helper from each caller. A shared loader that reads the scene removes the drift at its root; fixing up each builder would keep it.

Several other places have to change together. The base Popups() loses its parameters and becomes the same two FromStart calls. The upgrade and daily-bonus tests stop building their prefabs and just call Popups(). SettingsTests loses Sound() and reads `_MasterMixer` off the loaded SoundManager by reflection so it can check mixer values. StoreTests and XPTests load IAPAdapter and XPManager from the scene. Some things still need checking. Other callers of SettingsTests.Sound may need updating. FromStart should register singletons the same way Add does, so that Instance lookups resolve. And the scene's PopupManager should really hold PfConfirmAction and PfPopupInsufficientCoin, since the purchase flow looks them up.

The test assertions should keep their meaning. The equip and buy outcomes on SaveDBManager, such as `chars.EQUIP` for slot (1, 1), must still hold once the popups are the scene's own. If a test starts failing, that probably points at a real difference between the old guessed setup and the scene, and I should look into it rather than work around it.